In the rock's per-frame physics update, a local variable named `loc` holds a velocity, not a location. Similar misleading names appear in the monster controller. That misleads anyone reading the motion code. The variables should carry names that say what they hold, with behaviour left exactly as it is.

In RockController, each frame builds a vector with zero x, the rigidbody2D's current y velocity and zero z. It assigns that back to the velocity and sets angularVelocity to 0, so rocks only move vertically. The vector is called `loc`, which reads like a position. Someone skimming the slope check just after could think it relates to `slopeCheck.position`. Renaming it to `velocity` makes the intent obvious. It doesn't clash with anything in that scope, since the property is always reached through `rigidbody2D.velocity`. I'm not changing the type from Vector3, even though a Vector2 would fit. That would be a separate change, and here I want pure renaming.

The same clean-up is going through the monster controller: `hit2`, the numbered controller names (`mc0` and `mc1`), and `rate` all get descriptive names. Since nothing changes behaviour, there's nothing new for a test to pin down. Existing rock-falling behaviour should stay identical, and a compile check covers it.